In the player-creation handler, the freshly constructed Player is held in a local named `playerName`. That name suggests a string rather than a Player, which makes the code misleading to read. The local should be named for what it holds, with behaviour unchanged.

When the name in `edName.text` is not already taken, according to `TemPlayer`, the handler builds a `Player` from that text and stores it in a local called `playerName`. It then appends it to `Main.main.SaveData.playerList` and sets `ActivePlayerIndex` to `playerList.Count - 1`. The logic is fine, but `playerName` reads like the string from `edName.text`. A reader could easily think a name, not an object, goes into the list.

I'll rename the local to `newPlayer` in its declaration and in the `Add` call. The variable exists only in this else-branch, so nothing else refers to it and no other code needs to change. I'm not inlining the constructor into `Add`, because a named local keeps the step clear. No new test is needed. Any existing check that creating a player appends it and makes it active should pass as before.